The package properties page shows only a General tab, so categories, package variables and software order settings for a package cannot be reached from it. Also, the user controls do not load at all, because the page looks for them in a folder named "Package Properties" with a space, while the folder is actually named Package_Properties. Both problems need fixing so that all of a package's properties can be viewed and maintained in the portal.

Right now the page calls AddTab only once, with "General". As the existing comment says, the page view ID does double duty: PageViewCreated turns it into the control file name, so "General" becomes General.ascx, and GetUserControlPage finds the view by the same ID. To add Categories, MetaData (labelled "Package Variables") and SoftwareOrder (labelled "Software Order") I only need three more AddTab calls. I should check that Categories.ascx, MetaData.ascx and SoftwareOrder.ascx exist under that folder. The existing Session["PackagePropertyID"] handoff and the fixed control ID then apply to them unchanged.

The control path in Page.LoadControl is built as "~/Controls/Package Properties/", with a space. The folder on disk uses an underscore, so that path is wrong and needs correcting. Other places that might still use the spaced path need a look. A test should open the properties page, confirm that all four tabs render, and check that each tab's control loads and shows the values for the package ID it was given.